When an unarchiver's delegate answers the did-decode callback with nil, the decoded object should be kept, not lost or replaced by nil. A delegate that only wants to swap out certain values should be able to return nil for everything else. It should not have to echo back every object it sees. The test suite should cover this so the behaviour stays fixed.

The replacing delegate in the keyed-archiver tests returns "hidden" for "secret" and hands back the original object otherwise. That means the suite never checks what happens when `DidDecodeObject` answers nil. The unarchiver probably treats that nil as the replacement value today, or at least nothing pins it down. So I'll change the delegate to return null for anything that isn't "secret". I'll also have decoding code treat a null answer as "keep what was decoded", and it should not report a replacement for it. The existing "secret" to "hidden" path, with its `WillReplaceObject` call, has to keep working as before.

For the test, I'll build a second unarchiver with `Root("plain")` and attach the same delegate. Decoding "root" from it must yield "plain". The recorded sequence should then gain exactly one entry, "other unarchiver did plain", and no "replace" line after it. That checks three things at once: the nil answer leaves the value alone, no `WillReplaceObject` fires for it, and the callback receives the unarchiver that actually did the decoding. I'll put the extra decode before `FinishDecoding` on the first unarchiver, so "willFinish" and "didFinish" still come last.